This file no longer compiles. The bare `Config` in the company property's getter, and the type names `DriverLicence` and `CertInfo`, are now ambiguous or resolve to the wrong thing. It should build again, with every reference pointing at the same company buffer and types as before and no change in behaviour.

The getter reads `Config.CompaniesBuffer.GetOrDefault(PersonalDataProcessorCode)` with an unqualified `Config`. Across the project, the per-area `Config` holders (Companies, Filials, Requests, Money, Flags, Dictionaries) are now reached as types: other files switch to `using static` or write `Filials.Config` and `Requests.Config`. From inside `DRADELIN.Base.CommonChecks`, a bare `Config` probably finds another `Config` first, or becomes ambiguous. `DriverLicence` and `CertInfo` probably exist in more than one imported namespace, likely `DRADELIN.Parser.Shared` and something such as the Avtoteka models.

I'll write `Companies.Config.CompaniesBuffer`, which resolves relative to `DRADELIN.Base`. I could add `using static DRADELIN.Base.Companies.Config` as other files do, but this file has only one use, and a static import could pull in members that clash. I'll add aliases that pin both types to `Parser.Shared`, which is what the file already means. The setter's handling of a null company as code -1 with an empty name is untouched. The getter still returns whatever `GetOrDefault` gives for a missing key, so a test should confirm the same company comes back for a known code and for -1.